Nothing tests what the shipped sylelor.dat database holds before anyone signs in. We need a test showing that a fresh copy already holds the portal address and the web service address. Otherwise a bad or missing default in the shipped file would go unnoticed until a first sign-in fails.

The tests nearby read values through TestEnvironment.Shell(), for example GetDeviceName. That shell has probably been changed by earlier tests in the same run. So a test in the shared domain cannot say whether Library.DomainURL and Library.SylelorWebServicePath came from the shipped database or were written by some earlier sign-in. I want the check to run against an untouched copy. TestEnvironment.InOwnDomain gives a separate domain that opens a fresh sylelor.dat. I could reset the shared shell instead, but that would depend on knowing every key other tests touch. A separate domain avoids that.

Work done in another domain needs a type that can cross the domain boundary. So I use a small probe deriving from MarshalByRefObject, with one method that takes the property names and returns a plain string array. Strings and arrays marshal without trouble, which keeps the probe simple. The test should assert both exact values, in order: the portal URL and the ZWService.asmx endpoint. That pins the shipped defaults down exactly, not just that they are present.